Under Mono, the search field list on this form comes up empty or short. The string columns of the grid are not offered for searching. It should offer the same visible text columns as it does under .NET, so users can filter there too.

The loop over talvefenDataGridView_Enter1.Columns adds a row to fieldTable only when a column is visible and its ValueType equals typeof(string). Under .NET, designer columns bound through nxybindsour get their ValueType filled in. Under Mono, a bound designer column reports a null ValueType, so the test fails and the string fields are skipped. The comment already explains why only visible string columns are wanted: the filter uses LIKE, and hidden columns such as spid would confuse users. That rule should stay.

When ValueType is null, I fall back to the bound field's type. I look it up by DataPropertyName in nxybindsour.GetItemProperties(null) and read PropertyType. I do not drop the type check, because that would let non-string columns into a LIKE filter. Unbound columns with a null ValueType have no matching descriptor, so the lookup gives null and the column is skipped; the null-conditional makes that safe. A test should check that the list holds the visible string columns under both runtimes and leaves out spid.